The synoptic view form misbehaves in several small ways. Resizing the window does not stretch the status panel across the form. After the view's configuration is read, the form title is not refreshed. Send-to-back and bring-to-front on selected elements only reorder the Windows controls rather than acting as a proper element operation. Reading an item's mode and units from the status row relies on implicit conversion. The view should lay out correctly, show the right title and keep element ordering consistent.

In the timer handler the first tick reads the synoptic configuration through ReadSynopticConfig, then brings pnlStatus to front. Nothing updates the caption afterwards, so the title can lag behind what was just loaded. I'll call SetFormTitle right after the read, while mbReadCfg is still guarding a one-time pass. In the same handler, SynItem.Mode and SynItem.Units are assigned straight from drstat("Mode") and drstat("Units"). That is an Object-to-String assignment that only works with loose conversion. Calling ToString makes the conversion explicit and keeps it consistent with the CSng calls next to it. frmSynoptic_Resize has no Handles clause, so it probably never runs, and pnlStatus is never refitted to the client width. I'm wiring it to Me.Resize, as I'm doing for Activated, FormClosing, KeyDown, KeyUp and the toolbar buttons.

For the z-order commands the loops over colSynCtrl call SendToBack and BringToFront, which are the plain Control methods. I'd rather route these through the element's own MoveToBack and MoveToFront, so any element-level bookkeeping happens in one place instead of only changing the Windows control order. I still need to check what those methods update for each element type. I'm also rewording the moPastePoint comment, because the point is a form coordinate set by a right click, not a screen point. A test should resize the form and check the width of pnlStatus. It should also confirm the title after the first timer tick and check a status row whose Mode or Units is empty.